The backlash compensation controls in the setup dialogs are misspelled as "Baclash" in their code names. In the rotator-style dialog only the enable checkbox is misspelled, while its steps spinner is spelled correctly. The focuser dialog has both misspelled. As a result, presenter code mixes "Baclash" and "Backlash" when it talks to the same view. This makes the code harder to read and search, and it invites mistakes. Every backlash control, its handler and its references should use the correct "Backlash" spelling. The dialogs' look and behaviour must not change.

In this dialog the designer declares an internal CheckBox field called BaclashCompensationEnabled. It builds the checkbox and sets its layout: location 15,43, size 109,17, tab index 2, text "Backlash comp." It gives the control the Name string "BaclashCompensationEnabled" and adds it to Controls. Its CheckedChanged event is wired to BaclashCompensationEnabled_CheckedChanged. The neighbouring NumericUpDown is already called BacklashCompensationSteps, so one form has two related controls spelled two different ways. The presenter for this dialog reads view.BaclashCompensationEnabled and view.BacklashCompensationSteps side by side. That is the inconsistency I want gone. The focuser dialog has the same typo on both controls.

The fix is a straight rename. It covers the field declaration, the constructor call, every property assignment, the designer comment, the Name string, the event wiring and the Controls.Add call. The user-visible text already reads "Backlash comp.", so nothing a user sees changes. Location, size, tab index and text stay exactly as they are. I could instead rename only the field and leave the Name string alone. However, the Name string is what the designer uses to keep the field and the control in step, and leaving it misspelled would just move the typo somewhere harder to spot.

Several other pieces must change at the same time or the build breaks. The CheckedChanged handler in each dialog's code-behind needs the new name, and its body must reference the renamed controls. Both presenters must be updated: the focuser one for both controls and the rotator one for the checkbox. These fields are referenced directly, so the compiler will flag any reference I miss. The Name string is different: any lookup by control name, or any .resx entry keyed on the old name, would not be caught at compile time. I still need to search the project for "Baclash" and check the form resources. That search should come back empty when I am done.

No logic changes, so the checks are behavioural. After a clean build, opening each setup dialog should show the checkbox reflecting the stored backlash setting. Toggling the checkbox should enable and disable the steps spinner. Pressing OK without changes should send no commands. Changing the checkbox or the step count should send the matching backlash command. These checks show that the event wiring and the presenter references survived the rename.